When the mobile data server starts and registers the clients from its settings, it writes nothing about how many terminals it now knows. Operators and tests cannot confirm from the log that the known, non-blocked terminals were registered. A single system-level log line giving that count is wanted.

After the startup wait loop, the method walks settingsManager.Settings.ClientList.Clients. It skips blocked clients and calls manager.ExecuteClientAction(MDSClientAction.Add, client) for the rest. A failure is written to the log as an error, and then the loop carries on. Nothing reports the overall result, so the log does not show whether the expected terminals are registered. I'll keep a counter and increment it only after ExecuteClientAction returns. That way blocked clients and clients whose add threw are both left out, and the number means "actually registered". After the loop I write one line through Log.Write with Log.MessageType.System and the PDTServer.Info event code: "Известных терминалов: " followed by the count. I use the same logging call the error path already uses, so no new infrastructure is needed.

The early return inside the wait loop means no count is logged in that case, which is fine, since nothing was registered. An empty client list logs zero. For a test, the service fixture with PDT1 and PDT2 known and PDT9 blocked should produce a log line reporting 2.